Several UI panels use throwaway local names such as obj, obj2, gameObject, num and component for the objects they build and destroy. In the recharge pack dialog, the GameObject used for each recharge entry and for each item-name row is just called obj. A reader has to trace every use to learn what it holds. This makes layout and cleanup code slow to review. I want these locals to carry names that say what they are, with no change to behaviour, so the code can be read and maintained safely.

In UI_RechargePack_Dlg, ClearRechargeInfos loops over m_GetRechargeInfos.Keys with a loop variable called obj and destroys each one. The item loop in the refresh code has a local also called obj. It holds the clone of m_GameObject_ItemNamexx, gets parented under m_GameObject_ItemNamePos, and is stacked 55 units lower per nItemCount. It is activated if inactive and then passed to RefreshItemNameInfo. The same name obj means two different things: a whole recharge entry in one method, and one item-name row in the other. I plan to name them rechargeInfoObj and itemNameObj.

This is a pure rename, so the logic stays as it is. The Instantiate call, the parent, scale and position assignments, the activeSelf check and the RefreshItemNameInfo arguments all stay. The hero handling with nBigIDHero and the assignment to m_Sprite_Icon.name stay too. I also keep the misspelled recharpeInfo and the m_GameObject_ItemNamexx field as they are. Renaming fields or parameters would reach beyond local scope and could touch serialized references or other callers. Locals are the safe limit. I need to make sure neither new name clashes with anything already in the enclosing scopes. itemNameObj must not shadow anything inside the loop.

The same cleanup applies to the other panels in the sweep, such as CUnionPvpReward, SpringHuntingBattleInfo and GoldHand, under the same rule: locals only, and no change to any expression. No new test is really needed. The code should compile, and the dialog should still lay out item rows 55 units apart and clear its entries the same way. Any existing UI checks on these panels should pass unchanged.